The mission-name lookup in CapsaUtilities compares the server's mission code against bare integers 1 through 9. Nothing in that method ties each number to the mission it stands for, so a reader has to guess the mapping, and if the server's numbering ever shifts this method quietly returns the wrong label or an empty string. The lookup should be tied to the project's shared server-constant definitions. Every mission should still map to the same localized name as today.

Right now getMissionName takes an int and walks a chain of if statements against literal values 1 to 9. Each match returns a StringDataManager string from the "SCENES" table: GAME_2JACKS, GAME_2QUEENS, GAME_2KINGS, GAME_2ACES, GAME_BIG2, GAME_BTN_STRAIGHT, GAME_BTN_FLUSH, GAME_BTN_FULLHOUSE and GAME_BTN_FOURKIND. Anything else falls through to string.Empty. The numbers are magic values with no link to where the server's mission codes are defined. The resulting labels show which mission each number means: double jacks, double queens, double kings, double aces, big 2, straight, flush, full house and four of a kind. I want each comparison to read against a named mission constant on the existing ServerConstant class.

I'm keeping the if chain and swapping only the right-hand side of each comparison. A switch would need the constants to be compile-time consts. I still need to check in ServerConstant that MISSION_DOUBLE_JACKS through MISSION_FOUR_OF_KIND exist and hold 1 through 9 in the order the strings imply. If any are missing or differ, behavior changes silently. The string keys and the empty-string fallback for unknown codes stay as they are. A test should call getMissionName with each mission constant and confirm the expected localized key comes back. It should also pass an unmapped value such as 0 and confirm it still returns string.Empty.